The speedrun timer's public method is named Enable, but it flips visibility on and off. It runs twice at startup, on every F11 press, and once from the boss sequence. The name misleads callers into thinking it only ever turns the timer on. It should be named for what it actually does.

Right now SpeedRunTimer.Enable toggles. If active is true it takes one path, otherwise the other. It hides the text by making it clear rather than disabling the component, so Update still sees F11 and keeps counting. Start calls it twice so active ends at its Inspector value and the text colour matches. That double call only reads sensibly once the method is understood as a toggle. Boss_1 guards its call with a check on !_timer.active because calling it blindly could switch the timer off. The name is what makes that guard necessary and easy to forget.

Renaming to ToggleVisible is a pure rename. I'm not splitting it into separate show and hide methods, because every caller already works with toggle semantics. The call sites to update are the two in Start, the F11 branch in Update, and Boss_1. I'll search for anything else that might call Enable, including UnityEvent bindings set in the Inspector, since those would break silently. A test should check that two calls leave active unchanged and that one call flips it.